When exporting mail to merged PDFs, a failed attachment merge still empties the shared Attachments folder. The attachments are lost and no merged file exists. After a failed merge the attachments should stay in place so they can be recovered or merged again.

In merged mode, after `MergPdf`, the code checks that the folder has messages and that the folder PDF exists in `attachmntPath`. It then calls `MergAttch` and deletes every file in `savePath2`. `MergAttch` is a void method that catches its own exceptions, closes the reader and shows a MessageBox. The caller cannot tell that the merge failed, so it empties the folder anyway. I am changing `MergAttch` to return true after it writes the merged PDF and false from its catch block. Both call sites can then gate the cleanup on that result: this one, and the similar block in the other file that tests `collection.Count > 0`. Putting the call into the `if` condition is safer than adding a second try/catch at each caller, because `MergAttch` already catches and reports its own errors.

Because of the `&&`, `MergAttch` does not run when the folder PDF is missing, which is the same as today. One side effect is that attachments left after a failure will still be in the shared folder when the next folder is processed, so they could end up merged into that folder's PDF. That needs a look. A test should force `MergAttch` to throw, for example with an unreadable PDF, and check that the files in `savePath2` remain. A successful merge should still leave that folder empty.